Four-point shapes map their texture wrongly. The default quad UVs are assigned in point order as (0,0), (1,1), (1,0), (0,1), so an outline drawn around its corners gets a twisted, diagonally flipped texture. The texture corners should follow the outline in the same order the points do.

In PolyMeshUtil.CreateMesh, the four-point case assigns UVs (0,0), (1,1), (1,0), (0,1). The second and third entries jump diagonally across the texture. For a square given as (0,0), (1,0), (1,1), (0,1), the corner at (1,0) gets UV (1,1), so the image is folded. The comment there even describes this as point order, not order around the outline. EltShapeQuadBase builds its own UV list with the same swapped pair before calling CreateShapeMeshFromSkin. Fixing only one of the two would leave quads inconsistent.

I swap the middle two entries in both places so the UVs go 0,0 → 1,0 → 1,1 → 0,1, and I reword both comments. The three-point case and the bounding-box fallback for other point counts stay as they are. I add a test that builds a unit square whose points run around its outline. It asserts that mesh.uv equals each point's x and y, which pins the order around the outline exactly.